Loading a Connection from an XML file leaves the file open whenever deserialization throws, because the readers are only closed at the end of the happy path. That can keep the file locked until garbage collection runs. The file handle should be released on every path, failure included.

Right now the load method opens a StreamReader on fileName, wraps it in an XmlReader that prohibits DTDs and has no resolver, and deserializes a Connection. After that it closes the XmlReader and then the StreamReader. If Deserialize throws, the catch block takes over and neither close ever runs. The StreamReader then holds the file until finalization, which can block later writes to the same file. I'm wrapping both readers in using blocks so they are disposed whether or not an exception occurs. I prefer that to a try/finally with explicit Close calls because it is shorter and disposes in the correct order, inner reader first. The XmlReaderSettings and the catch behaviour stay exactly as they are. The same pattern also gets applied to the Settings, SchemaType and Configuration load and save methods. The doc comments there that mention the leaked reader or writer should drop that caveat.

A useful test feeds in a malformed connection file and checks the result. It should show the catch path still runs as it did before. Then it should confirm the file can immediately be opened for exclusive write or deleted.